The player settings test opens the settings screen and clicks each on/off switch, but it never moves the music slider. A regression in how dragging the slider turns the music on or off would go unnoticed. The test should also drive the slider and confirm that the music state follows it.

Today the test waits for the settings panel to open, with L1NumNow reading "= 0". It clicks every entry in switches, then reads UI021_Setting/P1/G1 and checks that each switch's expected line is present. Slider0 is never touched. The player harness can already send a "drag" command through p.Do. The plan is to drag Slider0 halfway along its length, 0.5, and wait for B2/L0 to read "= ON". Because the slider starts with music off, that wait shows the drag turned the music on. A hidden state change would prove less than a visible label does.

Afterwards I drag it back by -1 so the music returns to off. The later Show assertions then see the same panel as before, and other tests probably share this role's settings. Waiting on the label rather than sleeping avoids a race with the UI update.